The main screen test for the offline coin reward checks things too loosely or too fragilely. The fill check for the background bar after claiming passes even when the fill is not zero, for example "0.5". The regex for the earlier fill uses an unescaped dot and more digits than needed. The check that the offline time record was refreshed compares a string prefix of a timestamp. The test should state exactly what it means.

Right now the test asserts `Contains("ImgOffline/ImgBg sprite - fill 0", run[9])`. Any fill starting with 0 satisfies that, so "0.5" or "0.007" would pass, and the test never proves the bar is empty after the claim. I end the expected text with a newline so only a fill of exactly 0 matches. That relies on each shown entry ending its line, which I believe the show output does. It is still worth confirming once. The earlier check, `Matches("... fill 0.00700", run[1])`, treats "." as any character and demands five decimal places. I escape the dot and keep four places, "0\\.0070". That is enough to identify 605 seconds against the 86400-second window without depending on rounding further out.

The last assertion is the weakest. It says prefs do not contain "OfflineTimeRecord=" followed by the first 8 characters of `Game.SecondsAgo(605)`. That depends on the length and digit layout of the timestamp. It proves only that some prefix changed, not that the record is now current. A cleaner check reads the stored value back, parses it as a number and asserts it is greater than `GameGlobalData.GetTimestamp() - 60000`. That says the record was rewritten recently. The 60000 margin leaves room for slow runs, but it only matches the intent if `GetTimestamp` counts milliseconds, so I should check its unit. The parse needs `System.Text.RegularExpressions` for `Regex.Match`.

If the key is missing, the parse throws. That is an acceptable failure, since a missing record is a real bug. The other assertions stay as they are.